Translating an image stored as 32-bit float ARGB (ARGB32F) into a bitmap does not produce a correct picture today. Half-float ARGB16F, RGBE8 and RGBEA8 images already translate correctly. Full-float images should also translate to a bitmap with the right colours, so HDR content in single precision can be previewed or exported the same way.

The bitmap translator locks the bitmap and does one Marshal.Copy of the pixel data. That copy assumes four bytes per pixel, already in the bitmap's channel order. ARGB16F, RGBE8 and RGBEA8 get converted to 8 bits per channel first. ARGB32F probably falls through with 16 bytes per pixel, so the length does not fit. I want a branch for ARGB32F next to the RGBEA8 one. It can chain the existing converters, ARGB32FToARGB16F and then ARGB16FToARGB8, instead of adding a new direct 32F-to-8 routine. That way I reuse the 16F tone mapping and channel ordering that already work. It costs an extra pass, but those images are not hot. The comment about which formats get converted needs updating too.

For the test, I'll widen the existing half-float test to loop over a half image and a full image. The full image is a 1x1 ARGB32F buffer filled with floats via Buffer.BlockCopy. Both must give the same expected red and blue, which catches a channel swap in the 32F path.